The options dialog lists available skins (and similar folder-based choices) by stripping a path prefix from each folder name. The prefix is built with a hard-coded backslash, so on systems using another directory separator the full path is shown and preselection fails. Prefix stripping should work with any platform's separator.

For each directory in aDir, the loop adds a display name to oList by removing the prefix AppPath\Interface\<sPar>_ from sDir. That prefix is half built by Path.Combine and half by concatenating "Interface" & "\" & sPar & "_". Where the directory separator is not a backslash, the enumerated folder paths use the native separator, the Replace finds nothing, and the whole path lands in the list. The comparison with goPar.Param(sPar) then never matches, so nothing is preselected. Nesting a second Path.Combine for "Interface" and sPar & "_" makes the whole prefix use the native separator, which stays consistent with the outer Combine and with how the paths in aDir are probably produced.

Replace still matches anywhere in the string and is case-sensitive. I'm keeping that behaviour, but a difference in case between the two paths could still stop the strip from working. Other places in this form, or elsewhere, that concatenate "\" by hand probably deserve a look. A test should check that a folder like <AppPath>/Interface/Skin_Blue lists as "Blue" and gets preselected when the Skin parameter is "Blue".